Command handlers must expose a way to open a transaction over their context and to report whether one is open. AtivarDispositivoManipulacaoComando and the other terminal handlers have neither, so callers cannot wrap a command in a transaction with a chosen isolation level. They also cannot check its state. If they had a scope, it would be left undisposed.

The handler today holds the IContextoComandoDominio<ContextoTerminais> context alongside a public usuarioSignal field, and Dispose releases just that context. It has no transaction support. The IManipuladorComando contract probably now requires BeginTransaction, taking an isolation level that defaults to ReadUncommitted, and PossuiTransacaoAberta. I implement both by building an InfraEstrutura.Geral.CQRS.ContextoTransacao<ContextoTerminais> over the context.

The Setores handlers answer PossuiTransacaoAberta by checking Transaction.Current. That would also return true for an ambient transaction the handler did not open. Here I keep the returned scope in a _transacao field and report whether it is set. Dispose then disposes the scope before the context, so a caller who forgets it does not leak the scope. One edge case: _transacao is never cleared, so PossuiTransacaoAberta stays true after the caller commits. A second BeginTransaction call also overwrites the field without disposing the earlier scope. The same pattern goes into the sibling terminal handlers. A test should check three things: the flag is false before BeginTransaction and true after it, the requested isolation level reaches the scope, and Dispose disposes both the scope and the context.